The intro tutorials on levels 3 and 4 never count as finished. Those levels end through the lesson's own teleport, before the second wave is dead, and the tutorial is only saved as done once the last wave is killed. So every replay runs the lessons again. On level 4 there is a second fault: if the player is slow to choose the bomb spot, the first wave's enemies have already walked past the middle spot. The lesson that asks for the tap to set the bomb off then never comes. Both levels should play their lessons through to the end and be saved as done.

The header comment says the TutorialGroup saves the tutorial as done once the last wave is killed. On levels 3 and 4 (LevelIdx 2 and up), the lesson ends the level by teleporting before the second wave dies, so that condition never fires. TutorialGroup already has a failsafe condition with a message variant. I want these two levels to finish on the OnMessage failsafe, keyed to "MapButton", so the tutorial counts as done when the end screen's map button is pressed. That is the player's natural exit from those levels. I'll put a ButtonClickSound on the GameOverUI MapButton. Probably that component is what delivers the "MapButton" message, but I still need to check that it really sends the message the group listens for. Levels 1 and 2 keep the wave-killed path. The header comment has to say "played to its end" rather than naming the last wave.

For level 4's bomb lesson, the TriggerBomb region is switched off as the lessons start and switched on once the bomb is down. Meanwhile Wave1 walks on its own schedule. I could loosen the trigger so it fires for enemies already past the spot, but that would break the idea of an enemy walking by the bomb. Instead I'll tie Wave1 to the region with EnableOther, which probably makes Wave1 active only while the region is. The wave then waits for the bomb, however late the spot is chosen.

For tests, I'll pull level 4's lessons up to "Select the bomb location" into a shared helper. A new test can then wait a long while before picking the spot and still expect the tap prompt. The tests should also confirm that pressing the map button on the end screen saves the tutorial as done, and that a later load of the level skips it.